The subscribe popup built for the test player has no way to close it. A test, or a user, who opens SubscribeCTA cannot dismiss it through a named button. It needs a close button that tests can reach as "subscribe_close". The energy popup's Play button should also behave like other command buttons instead of closing itself on click.

FillSubscribePopup currently wires up only the SubscriptionGroupView, the product grid and the product button prefab, with labels bound through StringExpressionView. Nothing reaches the popup's Close child, so the popup cannot be dismissed by tool id. I will add a MenuButton on "Close" with tool "subscribe_close" and give it a CommandView, the same pattern the other popups use. I am not inventing a dedicated close handler because the command path already exists. I will update the doc comment to name the button.

The energy popup's Play button currently sets closeOnClick = true. Now that the manager root gets a "UI Root", its popups probably register with ManagerContext, and closing is probably left to the command and context. Keeping closeOnClick would then probably close the popup twice or in the wrong order, so I will drop it; I still need to check what CommandView does when the flag is false.

With more than one UIRoot, the error-popup test has to search every root rather than only UIRoot.list[0]. Tests should pin down that "subscribe_close" closes the subscribe popup and that energy_play still dismisses its popup.